Device search is meant to stop by itself when its time limit runs out: a 10-minute main timer and a 1-minute deputy timer. Now that the main window sets up both timers when it loads, and the search status depends on whether discovery is running, a search that never ends, or that ends without telling listeners, would leave the status stuck. Either timer running out should close the search and announce it.

The DevFindManager tests in this file check whether the search is open and then restore shared state by calling RefreshRef with "mainWindow" false. Nothing covers the timers themselves. I will add a theory with one case per private timer field, mainFindDevTimer and deputyFindDevTimer. Each case builds its own DevFindManager instead of using GetInstance, so its DispatcherTimers belong to the test thread's dispatcher. It calls InitMainTimer and InitDeputyTimer, marks the main window visible, opens the search, calls ClickResetTimer, and asserts that the search is open. Waiting ten minutes, or even one, is not practical. The timers are private, so I reach each one by reflection and set its Interval to 50 ms. I could add a test hook for the intervals, but that means changing production code only for the test. The catch is that the test now depends on the field names.

DispatcherTimer ticks only while the dispatcher pumps. So I push a DispatcherFrame and leave it when DevFindAbilityChanged reports false. A separate 10-second DispatcherTimer also ends the frame, so a timer that never fires makes the test fail instead of hang. Afterwards the test asserts that DevFindIsOpen is false and resets "mainWindow" to false, as the existing tests do. The test needs System.Reflection and System.Windows.Threading.